In the GameManager end-of-game reward code, the gold bonus that combines `addgold` with the meika, daimyo and shogun percentage boosts is held in a local just called `temp`. That name says nothing about what the value is. Readers have to work out the formula before they can see it is the bonus gold that gets added to `money_temp` for the score animation and the replay push. Give it a descriptive name so the payout logic reads clearly. Behaviour must not change.

The code sets `temp` to `addgold` plus three floored percentage cuts of `money_temp + addgold`, one each for `percent_meika`, `percent_daimyo` and `percent_shogun`. It then uses `temp` twice. Added to `NetWorkManager.Instance.money + money_temp`, it is the target of `ScoreAnimation`. Added to `money_temp`, it is sent through `PUSH_REPLAY` with `countPass`. Nothing about the value is temporary: it is the bonus gold the player receives. The `GameManager` partial in the other file is being renamed the same way, `temp` to `bonusGold` and `temp_check` and `temp_exp` to `bonusCheckGold` and `bonusExp`. I'll use `bonusGold` here too so both halves read alike.

This is a rename only. I am keeping the formula, the `int` type, the `= 0` initialisation followed by assignment, and both call sites exactly as they are. I could fold the repeated `money_temp + addgold` into a helper, or switch to `long` like the other file, but either one would make this more than a naming change, and the `int`/`long` switch could change overflow behaviour. Both uses have to change together or the build breaks. A regression check should confirm that the animated money total and the value passed to `PUSH_REPLAY` stay identical for fixed `addgold`, `money_temp` and percent inputs.